In the axis extension dialog, a number typed into one of the extension boxes is not reliably taken up when the user moves on to the next box and then presses OK. The typed value should be what the dialog hands back, so axis extensions are not quietly lost.

AxisExtendFrm builds its four extension boxes as plain NumericUpDown controls, each ranging from -1000 to 1000. A NumericUpDown keeps its typed text apart from its Value until something commits the edit. So when text goes into the box and focus moves on, the Value the OK handler reads may still hold the old number. I want the boxes to be SpinBoxNC instead. That is probably the project's own spin box, used elsewhere for this kind of input, and it should parse its text when the box loses focus. I still need to confirm that. I am swapping the control type in both the field declaration and the constructor, and keeping the same limits and layout. I am not adding commit logic to the OK handler, because that would put a workaround on one form rather than fixing the control.

The test opens the dialog and, once it has been shown, focuses box 0, sets its text to 5, and moves focus to box 1. It then clicks the OK button, which is Controls(4), after the four boxes. It asserts that sMetaChange.ExtendXLeft comes back as 5. I should check that the first box really feeds ExtendXLeft in the OK handler.